In the dialog that shows this machine's code, the read-only box that displays the machine code is a local variable named `txtCode`. The form also has a field called `txtCode` for the code the user types in. Both end up in the same `Controls.Add` sequence, told apart only by `this.`, so it is easy to misread which box is which. This is part of a broader readability tidy-up. The aim is clearer naming with no change to behaviour or layout.

Today the constructor builds the read-only TextBox that shows `machine` and stores it in a local called `txtCode`. Further down, the layout code adds that local with `Controls.Add(txtCode)`. A few calls later it adds `this.txtCode`, which is the entry box the user fills in. The local hides the field for the rest of the method. Anyone reading or editing this code has to notice the `this.` qualifier to know which box a line touches. Dropping that qualifier by mistake would compile and quietly point at the wrong control. No bug exists yet, but the name invites one.

Renaming the field would also remove the clash, but it is the more widely used name and probably appears in other methods of the form. Renaming the local is smaller and keeps the change inside this one method. I'm choosing `txtMachine` because the box holds the machine code and sits under the "本机机器码" label. The copy button's handler reads `machine` directly, not the TextBox, so it needs no change. The only other use is the `Controls.Add` call, which must switch to the new name. `this.txtCode` stays as it is.

Nothing else should change: position, width, font, colours, read-only state and the order of controls all stay the same. This fits the other small renames going in alongside it, such as `fgLight` to `textColor`, `all0` to `tags` and `s` to `scale`. A check should confirm the dialog still shows the machine code in the read-only box, the user's entry still goes into the field box, and tab order is unchanged.